Setting up a level that puts a colour blocker on a random marble, where the allowed colours include none the blocker can take, never finishes: the board fill hangs for ever. The setup should give up with a clear error so the bad level is reported, not frozen.

The random marble picker loops, drawing a kind until it does not line up with neighbours horizontally or vertically. It counts tries and throws a Lime.Exception after more than 1000, but that check sits at the end of the loop body, after the match tests. For a colour blocker, kinds below ItemMarble4 are rejected early in the body. That rejection probably skips to the next try without ever reaching the count check. In a level with items "123", every draw is rejected there, so the limit is never tested and the loop spins for ever.

The simplest fix is to test the limit at the top of each pass, right after the increment. Then every attempt counts, whichever path rejects it. The message stays the same. A test should load a three-colour level with a random-colour blocker, run the setup off the main thread with a timeout, and assert that it ends with a Lime.Exception.